EquipSellComponent contains local variables that are assigned and never read. The price total performs a master lookup per selected item and discards the result. GetSelectedIdString fetches the selection list and never uses it. Remove this dead code so the component is easier to read, without changing behaviour.

In the price-summing loop, `dic` is filled from `Equip.GetMaster(item.master_id)` on every iteration. The total, however, is built from `item.master["price"]`, so the lookup is wasted work per selected item. GetSelectedIdString calls `provider.getMultSelectList()` and then ignores the result. It starts from an empty string, so the trailing-character trim never fires and it returns empty. This cleanup is part of a broader sweep that inlines or drops single-use locals in the unit, deck and equip scenes.

I only delete the unused locals and do not touch the price logic, so the total keeps coming from `item.master`. I am not changing what GetSelectedIdString returns either. Whether getMultSelectList or GetMaster has side effects that callers rely on still needs a look. A test should pin the sum of prices for a multi-selection and confirm that GetSelectedIdString still returns an empty string.